On the main GPS position form, the caption label that reads "GPS-Gerät:" is still called by the designer's default name `label1`. Every other label on the form follows the `l_` naming pattern (`l_kurs`, `l_geraetestatus`, `l_gps`). The generic name makes the form code harder to read and maintain. The label should get a descriptive name that fits the convention. Its text, position, size and behaviour must stay exactly as they are.

The form declares `label1` as a field, creates it in the initialization code, and sets its location to (7, 19), size to (66, 20), Name to "label1" and text to "GPS-Gerät:". It then adds it to `this.Controls` between `l_kurs` and `l_geraetestatus`. It is the only control among its neighbours that keeps a designer default name. That is the whole problem: the label works fine, but its name says nothing about what it shows. I'll call it `l_gpsgeraet`, built from its caption, so it sits next to `l_geraetestatus` and `l_servicestatus` and reads naturally.

The rename has to be consistent everywhere the identifier appears. That means the field declaration, the `new Label()` call, the designer comment header, the four property assignments, and the `Controls.Add` call. I'll also update the `Name` property string to "l_gpsgeraet" so the runtime name matches the field. Location, size, text and the order in `Controls` stay the same, so the layout and z-order are unchanged. Nothing here uses the label dynamically. Still, it's worth a search of the project for `label1` or for the "label1" name string, because a lookup by name somewhere else would silently break. No test is really needed. The form should compile and display "GPS-Gerät:" in the same spot as before.